Preparing a can for dispensing records the result, but it never hands the can to the device. Unless a caller sets the can's status by hand, a can that prepared Ok is not treated as ready to dispense. A can that failed preparation is also not marked as undispensable. Dispensing should accept exactly the cans whose preparation succeeded.

Today PrepareCanToDispense runs ManageCanItemBeforePrepare and PrepareCanItemToDispense over every item. It takes the first non-Ok item result as the can's result and falls back to Undefined on failure. It stores that result in pCan.CurrentPrepareCanToDispenseResult and leaves pCan.Status alone. DispenseCanAsync dispenses only a can whose status is AssignedToDevice, so the two steps are linked only through whoever set Status. The test does this itself by building the can with AssignedToDevice already set.

I can make the base method set the status on both outcomes: AssignedToDevice when the result is Ok, and NotDispensable for any other result, including Undefined. That way a can from an earlier successful prepare does not stay dispensable after a later prepare fails. The summary comment should say so.

Drivers that override this method still need a look to confirm they call base or set the status themselves.

The test should pin down three things. A can with an item but no circuit returns NotAssociated, becomes NotDispensable, and is not dispensed even in Dispense mode. After a circuit is added, the can prepares Ok and becomes AssignedToDevice. Re-preparing it then lets the mode checks run: DeviceNotReadyToStart when disconnected, DeviceModeNotSet in Manual, and Completed in Automatic.